When a player starts the world war search for an opponent, the world war server accepts the request with status code 0, yet the client treats the answer as a failure. The search should count as started whenever the server reports success.

StartWorldWarSearch sends the chosen participants and then, in its dataReturnedCallback, reads the status with GetStatus. It takes the success branch only when that status equals OK. The world war server answers every request with status_code 0 when it succeeds. OK probably stands for a different value, one that fits the other server this class talks to, so the success branch is never taken and OnComplete never receives true. The fix is to compare against Consts.SUCCESS, which is probably the success value meant for the world war responses. Before settling on it, I still need to confirm that it is 0 and that the other world war calls use it. I don't want to redefine OK, because other requests may depend on its current value.

The test stubs the answer for C2S_START_WAR_REQUEST with status 0 and an empty data object. It runs until the callback fires. It then checks that the request body carries participantIds as [4711,12], my id followed by 12, and that the result is true. The empty data object also shows that DeserializeStringData copes when the payload carries nothing.